In dbQuestUser, the local names in two places make the code harder to read than it should be. In the loader that builds the cache from the quest list, each per-quest record is held in a variable named as if it were a user. In GetPercentCompleteSub, the counters are called cnt and maxCnt and the loop variable mq, which hides what is counted and which kind of quest object is in hand. I want these renamed so each says what it holds, with no change in behaviour, because this class gets read often when debugging quest progress.

The loader walks listQuest and for each dictionary builds an entityQuestUser. It looks up the master quest through dbQuest by "questId" and skips the entry if that lookup returns null. It maps the "status" string to eQUEST_PROGRESS, with any unknown or missing status treated as COMPLETE. It casts "generic" to eQUEST_NOTICE and reads one counter per clear_num entry from "num1", "num2" and so on, defaulting to 0, before passing the object to iAdd. The problem is the name of that object, uUser. It is a per-quest user record, not a user, and elsewhere in the method mQuest already means the master entity. Calling it uQuest matches that prefix style, with "u" for user-side data and "m" for master data, so a reader can tell the two apart at a glance.

GetPercentCompleteSub has the same trouble with its counters. It goes through every dbQuest entry of category SUB and increments maxCnt when the quest's map mark sits in the given areaId. Then, if that count is positive, it goes through GetDispSub(areaId) and increments cnt for each entry whose progress is at or past COMPLETE, and returns 100 * cnt / maxCnt. "maxCnt" reads like an upper limit rather than the number of sub quests in the area, and "cnt" says nothing at all. I'll name them subQuestCount and completeCount. The loop variable mq is worse than vague: the "m" prefix suggests a master entity, but it is typed entityQuestUser. It should be uQuest, the same name the loader uses.

I'm keeping this to renames and leaving the logic alone, even though the code raises questions. One is whether the numerator, taken from GetDispSub, can ever count quests that the denominator does not. Another is whether integer division should round. Both are real questions, but changing either would change the percentages players see. A rename should stay something a reviewer can verify by reading alone.

The edge cases should stay exactly as they are. When subQuestCount is zero the method still returns 0 without dividing. When GetDispSub returns null, completeCount stays 0 and the result is 0. The guard stays "> 0", and the completion test stays ">= eQUEST_PROGRESS.COMPLETE". In the loader, the null-mQuest skip, the default-to-COMPLETE branch and the 1-based "num" keys keep their meaning. The comments there describe behaviour, not names, so they need no edits.

Nothing outside the file should change. All the renamed identifiers are locals, or the loop variable scoped to its foreach, so no callers or serialized fields depend on them. I do need to make sure no other local in each scope already uses uQuest or one of the new counter names. The foreach over master quests in GetPercentCompleteSub uses mQuest, and the sub-list loop is a separate scope, so uQuest does not collide there.

Since behaviour is unchanged, a test mainly guards against slips in the rename. For GetPercentCompleteSub, I'd pin down three cases. An area with no sub quests returns 0. An area with sub quests where none are complete returns 0. An area where some are complete returns 100 times the complete count divided by the total, truncated. For the loader, I'd check that an unknown questId is skipped, that an unrecognized status becomes COMPLETE, and that the number of counters matches clear_num.